Now that there is a Valnenix.System namespace, this file in Valnenix.digiDevice no longer builds. Its references to System resolve to that project namespace instead of the .NET System namespace. The file needs to compile again and keep meaning the framework types, with behaviour unchanged.

The using directives sit inside the namespace Valnenix.digiDevice block. C# name lookup for a leading System therefore searches Valnenix.digiDevice, then Valnenix, before it reaches the global namespace. Now that Valnenix.System exists, the Valnenix step finds it first. So the using directives and the fully qualified names in the file bind to the wrong namespace. That covers System.Threading.Timer for the one-shot detection timer, which is spelled out because of the ambiguity with the Windows Forms Timer. It also covers the explicit System.Collections.IEnumerator.Current implementation.

I could move the using directives above the namespace. That would still leave the qualified names in the body broken. Prefixing every System reference with global:: fixes all three kinds of reference the same way and keeps the file's layout. Nothing else should change: the timer still fires once and disposes itself. Other files that keep their usings inside a Valnenix namespace probably need the same check. The real test is that the project compiles and that connection detection still starts.